The hook wrapper classes for the PlayMaker GUI actions, such as GUIContentAction's Reset, OnGUI and constructor hooks, are cluttered with redundant casts. Every add and remove accessor writes `(Binder) null`, `(ParameterModifier[]) null` and `(Delegate) value`, even though the compiler already picks the same overload without them. This makes the many near-identical accessors harder to read and review. I want these accessors, and the matching ones in the other On and IL hook wrappers, written without the noise. They must keep resolving exactly the same methods and constructors and behave exactly as they do today.

Each event accessor in these wrappers looks up a target with reflection and hands it to HookEndpointManager. For Reset and OnGUI it calls `GetMethod(name, Instance | NonPublic | Public, binder, new Type[0], modifiers)`. For the constructor it calls `GetConstructor` with the same flags and an empty type array. The result goes to `Add`, `Remove`, `Modify` or `Unmodify` along with the handler. The binder and modifier arguments are explicitly cast nulls, and the handler is cast to `Delegate`. None of these casts changes what gets called. They only add width to lines that are already long and repeated many times.

Before I drop the casts, I have to make sure a bare `null` doesn't make overload resolution ambiguous or pick a different overload. `GetMethod` with five arguments has only one overload taking a string, BindingFlags, a binder, a type array and a modifier array. The variant that also takes CallingConventions has six parameters, and so does the one with a generic parameter count, so neither competes. `GetConstructor` with four arguments is likewise unique against its five-argument CallingConventions sibling. On the HookEndpointManager side, the type argument is given explicitly, as in `Add<GUIContentAction.hook_Reset>`. The handler is a delegate type, so it converts implicitly to the `Delegate` parameter. The same reasoning covers `Remove`, and `Modify`/`Unmodify` in the IL wrappers.

I could add `using` aliases or a small helper that builds the lookup once per type. I'm choosing not to. These files follow a very regular pattern, and keeping every accessor self-contained and textually parallel makes it easy to check them side by side. Pulling the lookup into shared code would also change how each accessor is structured, not just strip noise. So I'll keep the call shapes, flags and empty `new Type[0]` arrays exactly as they are and remove only the casts. The explanatory comments stay untouched. These include the notes that DeclaredOnly is omitted, so inherited members still match, and that removal works by delegate identity.

The same pattern appears in the other On wrappers, such as GUIButton and GUIHorizontalSlider, and in the IL wrappers for GUIAction. The cleanup should be applied uniformly to all of them so no file keeps the old style. Other wrapper files probably exist beyond these, and they still need a look to confirm they follow the same shape before I touch them.

Since this is meant to be behaviour-neutral, a test should pin down that each accessor still resolves the same MemberInfo as before. That means the parameterless instance Reset, OnGUI and constructor, with static constructors and parameterised overloads excluded. It should also check that subscribing and then unsubscribing the same handler instance still detaches the hook. Simply building the project confirms there is no overload ambiguity, because an ambiguous call would fail to compile.